The banner ads code no longer compiles. The shared package's helpers and singletons have been reorganized. The ads controller is now reached through its standard Instance accessor, not `I`, and the string logging helper sits in a common extensions namespace. The banner code needs to build again and keep its existing behaviour.

The banner class waits for ads setup before it initializes the banner. When `MaxSdk.IsInitialized()` is false, it subscribes `InitializeBannerAds` to `AdsController.I.OnAdsDisable` and returns. Otherwise it initializes right away. The hide path logs with the `ConsoleLog()` string extension and unsubscribes the same handler. Across the package, the singletons are being normalized to an `Instance` accessor, as other code already uses `PoolController.Instance`. Extension helpers such as `ConsoleLog` now live in `GeneralPackage.Scripts.Common.Extensions`. So this file has two breakages: the `I` member and the missing namespace import for `ConsoleLog`.

The fix is mechanical. I switch both the subscribe and the unsubscribe to `AdsController.Instance` so they still refer to the same event. I also add the extensions using directive. I don't add a local wrapper or alias for `I`, because that would undercut the rename. A check should confirm two things: the file compiles, and the banner still initializes after SDK setup when it was deferred. Hiding should still remove the subscription.